The shop's next goods refresh time is built by formatting today's date plus the configured refresh hour into a string and parsing it. When the hour is a single digit, for example 9, the parse does not work. Every configured hour, including morning ones, should give a correct refresh time.

Right now mNow is built by formatting year, month, day, the value of mShopPropertyCfg.GetNextGoodsRefreshTime(), and two literal zeros into a "{0}-{1}-{2}T{3}:{4}:{5}" string. That string is then passed to System.Convert.ToDateTime. With no padding, an hour such as 9 yields something like "T9:0:0". .NET does not read single-digit time parts after the T, so conversion fails for any refresh hour below 10. The minute and second zeros always come out as single digits too.

The smallest fix is to give the hour, minute and second placeholders a "00" format so they always come out as two digits. I also want a short comment saying why. Building the DateTime from its parts would avoid the string entirely. Padding keeps the current approach and touches one line. The padding only works if GetNextGoodsRefreshTime returns a number. If it returns a string, "00" does nothing, so its return type still needs a look. Month and day stay unpadded, which I assume parses fine. A test should cover a single-digit hour such as 9 and a two-digit hour such as 21, and confirm the resulting hour with minutes and seconds at zero.